When we send invoice SMS messages from this form and the gateway refuses one, nothing tells the user. The reply is silently dropped with no message and no log entry, so people believe reminders went out when they did not. Also, when one account has several mobiles, the outbox log for an invoice keeps only the last number sent within the same second, because earlier entries are overwritten. We want a refused send reported to the user once per run, naming the number and the gateway's reply, with the send treated as stopped. The log should keep every successful send.

Today sendSMS loops over the selected invoice rows, picks customer or agent accounts depending on strFlag, and calls Send_Message for each number. Send_Message sends through the gateway and writes a log line only when the reply is exactly "OK". Any other reply falls through with nothing recorded, so sendSMS returns f as if all went well. The outbox file is named from the company code, a time-based name and the invoice number, and it is opened with FileMode.Create. When an account has several mobiles and sends land in the same second, each write replaces the previous one, so only one line survives.

Send_Message returns void and is probably called from several places in the loop, so I don't want to change its signature. Instead I'll give it a form-level string that holds the last refusal: the number and SMSResult. sendSMS clears it at the start so a failure from an earlier run doesn't leak into this one. After the loop, if the string is set, sendSMS shows it once and returns true. That true is how the caller is told to stop, and I'm updating the summary to say so. If a refusal were shown inside Send_Message instead, a batch could raise a pop-up for every recipient, which is why it is deferred. Only the last refusal is kept, so a run with several failures reports one. That is acceptable for a single notice. For the log, switching to FileMode.Append keeps one line per send in the shared file. The line still holds the template, not the filled-in text, and the comments need updating to match.

To test: a stubbed gateway reply that is not "OK" should produce exactly one message showing the number and the reply, and sendSMS should return true. A second run with all replies "OK" must show nothing, which checks the reset. Two successful sends to different numbers for one invoice in the same second should leave two lines in the outbox file.